The dice-value critical objectives (roll any die with a given value, roll a double, a triple or a quad) refresh at the end-of-turn step even when the player did not match them during that turn. The any-die-value objective changes target every single turn, and the double, triple and quad objectives refresh whenever they are marked achieved, whether or not that happened this turn. Players lose a target they were working toward. These objectives should only refresh when the player actually rolled them during the current turn, and otherwise stay as they are.

Right now the end-of-turn refresh sets RefreshObjective for Gen_RollAnyDIceWithThisValue with no condition at all. For Gen_RollDouble, Rare_RollTriple and Rare_RollQuad, the only condition is ObjectiveAchieved. Neither condition asks whether the objective was met in the turn that is ending, so the any-value target changes every turn. The double, triple and quad objectives can also refresh because of an achievement flag that was set earlier. The two methods that evaluate dice results already compute a local Objective bool and return it, so that is the moment I know the objective was hit.

I plan to keep a per-turn flag, BrokenThisTurn. Each of those two check methods ORs its result into the flag just before returning. Using OR matters because several rolls can happen in one turn, and a later miss must not undo an earlier hit. The refresh conditions for the four dice types then also require BrokenThisTurn, and the flag is cleared at the end of the refresh method so the next turn starts clean. I prefer this to reworking ObjectiveAchieved, because that flag also feeds the lerp-off-screen handling in recycle and the NewCriticalsAchieved_WaitingToBeSHown counter, and changing what it means would ripple into both.

The flag also has to be cleared anywhere else the objective state resets. In recycle I clear it next to DuplicatesToRevertIfRollingOne. I also clear it in the method that resolves DuplicatesToRevertIfRollingOne and then checks !ObjectiveAchieved, which is probably the attack check. That clears the hit when an attack resolves before the turn ends, and I should confirm that ordering is intended for the dice objectives. The refresh for other types through SetMultiString is left unchanged.

A test should cover an any-die-value objective that is not matched during a turn and check that it keeps its target after the refresh, and one that is matched and check that it refreshes. A double that was achieved but not in this turn should not refresh, and a hit followed by a miss in the same turn should still refresh.